The test that checks a member's update finishing while the fight link is down builds its team by hand. It repeats, nearly word for word, the steps that EnterTeamRun already uses: open the team list, create a named team, have a raw-client peer apply to join, wait for the peer to show as the second member, send its ready status, and wait for the ready mark. The two copies can drift apart when the team UI changes. The setup should be written once and shared by both tests, with no change to what either test does.

EnterTeamRun first makes sure the player has at least 100 gold, calling SetMoney(100, 0) when PlayerModel.Instance or its humanInfo is null or Gold is below 100. It then calls SetMoney(-1, 100). After that it opens the team list, clicks TeamList/BtnCreate, types the team name, and waits for MyTeam/Info/Name to match. It creates a Peer that sends CSTeamApplyJoin with the team's ID, waits for MyTeam/Players/P1/Has/Name to equal the member, sends a Ready status change, and waits for the ready mark. Only then does it press the multiplier button `times` times and carry on into the dungeon. AMemberUpdateFinishedWithTheFightLinkDownTipsInsteadOfWaiting calls only SetMoney(-1, 100) and then repeats that team and peer block inline with "Hares" and "hareScout". It has to stop in the countdown, so it cannot call EnterTeamRun.

The fix is to move just the team-and-ready-member part into its own static helper that takes the team name and member name and returns the Peer. The money handling stays out of it. The two callers set money differently: EnterTeamRun tops up gold and then calls SetMoney(-1, 100), while the fight-link test only calls SetMoney(-1, 100). Putting either version inside the helper would change what one of the tests does. I could instead give EnterTeamRun a flag to stop before the countdown. That would tangle two very different flows and its multiplier loop, so a small helper that both tests call is the cleaner choice.

The inline block passes repActSn = 3 in its CSTeamApplyJoin. Before I treat the two blocks as the same, I need to confirm that the part of EnterTeamRun that builds the join message sends that same value. I also need to confirm that its wait conditions and its timeout messages match. Both flows already wait on slot P1 for the member, so that assumption carries over unchanged. After calling the helper, EnterTeamRun keeps its multiplier loop, which uses TeamModel.Instance.MyID for the slot path. The fight-link test goes on to click MyTeam/BtnReady and waits for the countdown to show "9", exactly as it does now.

There is no new behaviour to test. What the existing tests must still pin down is that each scenario ends up in the same state as before. In the fight-link test, the team should be named "Hares", hareScout should sit in P1 with the ready mark, and the countdown should start. In the tests that use EnterTeamRun, the dungeon entry should be unchanged. If the helper's waits are correct, both suites should pass exactly as before.